When the golden-monster summon fires mid-fight, the monster that reappears is just an ordinary one. It should come back as a golden monster, with the golden skin and golden gold reward, so the ability (and its boost perk) actually delivers what it promises.

SummonGoldenMonster plays the return animation and then calls SpawnMonster, which is the generic spawn path. Despite its name, the coroutine never forces a golden type. Whether the result is golden depends on whatever roll SpawnMonster does, so the player usually gets a normal monster. The fix is to build the monster explicitly. I compute the level from the player's m_progress with CalculationSystem.GetLevelFromProgress and take an instance from GetGoldenMonsterFromPool. I activate it and reset the skeleton's scale to one, since the return animation probably shrinks it. Then I call SetStats with MONSTER_TYPE.Golden and apply m_goldenSkinName before assigning m_currMonster. I could add a "force golden" flag to SpawnMonster, but a dedicated path here keeps the normal spawn untouched.

Health uses the Normal calculation and only gold uses the Golden one. That keeps the fight difficulty unchanged. The skill test should tap during the fight, wait, and then assert that CurrentMonster.m_monsterType is Golden.